The low-level helpers in Module1 for the managed string wrapper, the Win32 handle wrapper, the DLL wrapper, the ref-counted pointer, the iterator base and the path node carry short opaque names like sy, ta, td, tf, aax and acw. Their locals are all called num, whatever they hold. Anyone reading or debugging this code has to work out each helper from its body before they can follow a caller. The helpers should have names that say which type they work on and what they do, with clearer local and parameter names. Behaviour must not change.

Each of these helpers does a small fixed job on a raw pointer. sy reads the first word of a ManagedStringWrapper, deletes it if it is non-zero and clears the field. sz returns that word as a C string. ta stores a raw handle into an emrld.Handle and returns the handle. te reads the raw handle back. tf reports the handle as valid only when it is neither 0 nor uint.MaxValue. td compares the stored handle with a new one. If they differ, it closes the old one when that one is valid, then stores the new one. tr and acw call FreeLibrary on a non-zero module handle, and acw also deletes the object when bit 0 of its flags argument is set. aax stores a DllWrapperPrivate pointer and zeroes a count slot at offset 4. abu returns that slot. tg and th zero-initialise an iterator base and a path node.

None of this is wrong. The trouble is that the names say nothing. A call to td or acw reads as noise until you open the body, and the shared local name num hides whether a value is a heap buffer, a kernel handle or a module handle. I want each helper named after the type it acts on and its role. So I get ManagedStringWrapperDestroy and ManagedStringWrapperCStr, and HandleInit, HandleReset, HandleGet and HandleIsValid. I name DllWrapperPrivateDtor apart from DllWrapperPrivateDeletingDtor, because only the second one checks the flags bit and frees the object itself. IteratorBaseInit, EmeraldPathNodeInit, RefCountedPtrInit and RefCountedPtrGetCount finish the set. Locals become buffer, rawHandle, currentHandle and hModule, and parameters become handle, rawHandle, newHandle and flags.

I leave tb and tc with their current names. Both close a valid handle and then set the field to -1, and the two bodies are the same. I can't tell from the bodies alone which role each one plays, so any name I gave them would be a guess. I still rename their locals to rawHandle so they read like HandleIsValid. I also leave the odd forms in place: the int result set to 1 or 0 and then tested as a byte, the casts through uint and nint, and the MarshalAs U1 return on HandleIsValid. Cleaning those up would be a second change mixed into a rename. The aim here is zero difference in behaviour.

The details that must survive are the ones easy to disturb while retyping. The validity test must still reject both 0 and uint.MaxValue. HandleReset must still do nothing when the new handle equals the stored one, so it never closes a handle and then stores that same value back. The deleting destructor must still test flags with bit 0 only, and only after FreeLibrary. The string destroy must still clear the field after the delete, so a second call does nothing.

Every call site of the old names still needs a look. These are internal static members of a partial class, so callers may sit elsewhere in this file or in other parts of Module1, and all of them have to move to the new names for the build to pass. A search for each old identifier, matched as a whole word since names like ta and te are short, should find them. A successful build is the main check that none were missed.

Tests should pin the behaviour that has to stay the same. HandleIsValid should return false for 0 and for the all-ones value and true for any other value. HandleReset with the same value should leave the handle untouched and close nothing. With a different value it should store the new one. ManagedStringWrapperDestroy should leave the field at zero. RefCountedPtrInit should leave RefCountedPtrGetCount returning null.